When goal and mission IDs are validated, a duplicate can be left without a valid ID. If an earlier entry already holds an ID that a later entry also has, the earlier one is cleared and never renumbered in that pass, so it ends up with -1. After validation, every goal and every mission should have a unique positive ID, whatever order the duplicates are in.

In the goal pass, each goal with a valid ID bumps nNextGoalID past its ID. Any other goal holding the same ID is then set to -1. That works when the duplicate comes later, because the loop reaches it and renumbers it. It fails when the duplicate comes earlier. Take [unset, 1]: the first goal is numbered 1, then the second goal's check clears it back to -1. The loop has already passed it, so it stays -1, and the comment claiming it "keeps its ID" is wrong. The mission pass uses the same pattern and has the same flaw. I could add a second pass or restart the loop. It is simpler to give the duplicate nNextGoalID++ (or nNextMissionID++) straight away, because that counter has just been raised above every ID seen so far.

A renumbered entry can still collide with a higher ID further on, as in [2, 2, 3]. When the loop reaches the renumbered entry, its own check moves the clash forward again, so everything ends up unique. I need to update the comments in both places. Tests should cover [unset, 1], [2, 2] and [2, 2, 3] for both goals and missions, and check that the IDs are unique and that none is -1.